The game compares currentGameState against state names like GameState.Game, GameState.TitleScreen and possibleStates.GAME, but GameManager does not define them, so that code cannot build. Each name should map to the right eeGameStates value, so that state checks, travel and "Load Last Save" reach the intended screens.

Today currentGameState is a plain int, and the state checks use names such as GameState.Init, TitleScreen, Begin, Game, BATTLE_MODE, GoodBye, SaveDeviceMessage and Instructions, plus possibleStates.GAME. GameManager defines none of these. The real numbering lives in eeGameStates: StartScreen, MainMenu, LevelLoad, LevelActive, levelWrapUp, saveLoadError and How2Play. I will add nested static classes of int constants, each cast from its eeGameStates member. Constants suit this better than a second enum, because the callers compare an int directly and an enum would force casts at every site. MenuManager gets the same kind of Menu class for its sub-menu numbers.

Two names are aliases. Game and BATTLE_MODE both mean LevelActive. possibleStates.GAME means LevelLoad, the same value as Begin, since travel and "Load Last Save" have to go through the state that loads the cavern in LMBeta.currentLevel. I should check every comparison site so none of them relied on different numbers. A test should pin each constant to its eeGameStates value, most of all GAME == Begin.